The tests that read saved outgoing mail each decode the message body themselves, base64 included. The helper that fetches a sign-in code does it, and a test that checks a contact question reached the site's mailbox repeats the same expression inline. The test database helper also re-reads Web.config and rebuilds the connection string on every query. I'd like mail body decoding kept in one shared place that tests can call, and the connection settings read only once.

Right now the code helper in the Mail class finds the newest saved message for an address. It takes everything after the first blank line, trims it, base64-decodes it as UTF-8 and regex-matches the six-digit code in bold. Another test copies that same decoding expression just to assert the question text is in the body. I'll pull the decoding into a public static Body(message) on Mail, with a note that Mono sends the body in base64. The code lookup and the other test both call it, so that test no longer needs System.Text. The helper keeps assuming a single base64 part after the first CRLF CRLF. That matches what both callers already rely on, so I'm not adding MIME parsing that nothing needs yet.

In Db, ConnectionString() reads and regex-parses Web.config for every Scalar call. I'll turn it into a static readonly field set by a Build() method. That means the file is read once, when Db is first used. Field order matters here: Build uses Root, so Root has to be initialized before it. If Root is a static field declared above, that holds, but I should check. Config edits made during a test run won't be picked up any more, which is fine for tests. Once these edits are in, System.Collections.Generic seems unused in this file, but I'll confirm before dropping the using. The existing tests that read codes and check the contact message should keep passing unchanged.